Several test classes each define their own helper for a sized, active box collider, or repeat the same raycaster setup (default layer mask, small cast radius, direction) inline. The copies have already drifted apart. The tests should share one definition of these fixtures so they stay consistent and are easier to maintain.

The shared test base class already offers Make and Frames. Meanwhile LocomotionTests keeps a private Box and a generic Caster<T>. The AI tests have their own Box that returns void and configure the raycaster by hand without setting a direction. The block-destructor and raycast tests set castLayers = 1 and castRadius = 0.25f inline, and they create boxes with Make plus SetActive instead of a sized helper. I'll move Box (returning the GameObject) and Caster<T> into the base class as protected static, which means importing Tordelia.Framework.Physics there. Caster<T> assumes the object already has a Tordelia_RaycastComponent; it throws a null reference if it does not, so callers have to add the component through Make.

The subclasses then drop their copies and their Physics using, and call the shared helpers. Callers that never set a direction pass Vector3.zero. That differs from the old AI and digger setup, which left direction untouched, so I should check that the component's default direction is zero before assuming behaviour is unchanged. The raycast test passes Vector3.right and still sets castRange itself. The existing tests are the check here. They should keep passing, which confirms the shared fixtures match what each class built before.